The example program creates an account and a customer card in a fresh company file, then reads both back. A customer's selling details must name a tax code, but a new file has none. So the example either can't save the customer properly or leaves it pointing at nothing. I want the example to give a newly created file a usable tax code and attach it to the customer as both the sales tax code and the freight tax code. When the card is read back, the output should show the customer's tax code so the link can be checked.

Right now the example opens one unit of work and inserts an account and a customer built with cardFactory.GetNewCustomer(). The customer is held as ISAPICard and gets only Identifier and Name, then SubmitChanges runs. The read-back prints the card's Id, Identifier, Name and Type. Nothing touches the customer's selling details. In an empty file there is no tax code for them to refer to, so the customer is incomplete, or the save fails.

I'll create a tax code with Code "N-T" and Description "Not Reportable" through the ISAPITaxCode aggregate factory and repository. It gets its own unit of work, submitted before the card's unit of work opens, so its Id is assigned before I use it. Putting it in the card's unit of work looks simpler, but the Id probably isn't set until submit. I'll then set SellingDetails.TaxCodeId and FreightTaxCodeId on the customer. To reach SellingDetails, the customer can't stay typed as ISAPICard; declaring it with var keeps whatever customer type GetNewCustomer returns, probably ISAPICustomer.

Other code has to support this. The customer selling details interface needs settable TaxCodeId and FreightTaxCodeId, and ITaxCode needs Code and Description. The data layer behind them still needs a check that these values are actually stored. On read-back I'll cast the card to ISAPICustomer and print the tax code id. If SellingDetails comes back null I'll print "none", so a missing link shows up in the output instead of crashing. A test should insert a tax code and a customer that references it, read the customer back in a new context, and assert that both the tax code id and the freight tax code id match the created tax code.